The per-user storage helpers (the application's HKCU registry key and its data folders) now belong with the rest of the persistence code. We also need one place that describes this installation: when it was first used, a number that identifies it, and the licence details. The registration code and the measurement code open the same registry key, so they must keep compiling and keep finding the same stored registration once the helpers have moved. A user's existing registration must still be recognised afterwards, with no re-entry and no change to where anything is stored.

Every registry access in the registration code goes through Storage.UserAppDataRegistry(false), written unqualified. That covers IsRegistered, GetRegisteredUser, GSN, PromptForRegistration, ClearRegistration and Options, plus the migration step that copies an old registration into the current key. The measurement code reads its installation id and reporting setting from the same helper in the same unqualified way. The helper is now a static class in ZENVAREL.Persistence. It opens HKCU\Software\<Company>\<Product> with CreateSubKey, adding a version subkey only when asked, so the bare name no longer binds from inside ZENVAREL.License.

I could add a using directive for ZENVAREL.Persistence at the top of each consumer. But the name Storage is generic and could probably clash with another type or namespace of that name somewhere in the project, which would make the reference ambiguous. Writing Persistence.Storage at each call site is short, because it resolves relative to the enclosing ZENVAREL namespace. It is also explicit about which class is meant. The measurement code gets the same treatment so that both consumers read alike.

A dependency now runs both ways. The new installation details class in Persistence reads its licence letter and user through RegistrationManager.Options and GetRegisteredUser, while the registration code reaches back into Persistence for its key. Inside one assembly that is fine, but it still needs a look if these ever split into separate projects. Every call passes false, so no version subkey is involved and the key path is the same at every site. The migration path still calls CreateSubKey on the returned key through the null-conditional, exactly as it does today. I am not changing that logic, only the name it calls through. Any other file that calls Storage unqualified from outside ZENVAREL.Persistence needs the same fix, so I will search the solution for them.

Tests should pin down that UserAppDataRegistry(false) opens HKCU\Software\<Company>\<Product>, so that a registration written earlier is still read by GetRegisteredUser and Options after the move. They should also check that the measurement id and reporting value come back unchanged.